When a gamepad is connected, the gameplay screen stops reading the keyboard. Since the pad drives no actions, the player can't move or fire from the keyboard. Leaving the level also leaves the in-game console registered as a game component. Keyboard play should work whether a pad is plugged in or not, and leaving the level should clean up fully.

Right now HandleInput checks input.CurrentGamePadState.IsConnected and calls either HandleGamePadInput or HandleKeyboardInput, never both. The comment says the pad takes precedence, but the pad path has no actions. So a connected controller, even an idle one, leaves the player unable to move or fire; only the pause check ahead of the branch still runs. The simplest fix is to call both handlers every frame and update the comment to say the keyboard is always read. I could instead flip the precedence or add a setting, but with nothing on the pad side that adds branching for no gain. Calling the empty pad handler keeps the hook in place.

Separately, UnloadContent removes GameManager from ScreenManager.Game.Components but not GameManager.Console.Console. That component probably keeps updating and drawing after the screen is gone, or stacks up on re-entry, so it needs removing too. A test should reach the level with a pad reported connected and check that keyboard input still acts. It should also check that the console component is gone from Game.Components after the screen unloads.